The tree multi-select form and the grid multi-select form each carry their own copy of the max-count logic. Both copies show the limit label, hide it when the limit is 0, and block closing with an error when too many items are checked. These copies can drift apart. The two forms should share one implementation and keep the current behaviour unchanged.

Today TreeMultiSltFm's load handler appends MaxCount to MaxCountLab.Text when MaxCount is above 0, and hides the label otherwise. Its FormClosing handler shows ExUI.ShowErrInfo("选择数不得大于：" + MaxCount) and sets e.Cancel when the dialog result is OK, MaxCount is above 0, and the checked list is longer than MaxCount. Otherwise it sets Values to the list on OK, or to null. BaseDataMultiSltFm has the same code, except that it uses Bind.SelectedObjects instead of the checked list. I'm moving that logic into a static MaxCountLimit helper next to the BaseDataQuery classes, so both forms call it the same way.

Show takes the label and the limit. Allows takes the form, the closing args, the limit and the count, and returns whether Values may be assigned. It handles the error message and e.Cancel itself. A shared base class would be more than this needs, because the two forms bind data differently. Tests should check these cases. MaxCount of 0 means no limit and hides the label. A count equal to the limit passes. On Cancel, closing always succeeds and Values becomes null, whatever the count.